The antique shop interior script declares many scene-reference fields with unclear one- and two-letter names: da, db through dz, ea and eb. The handlers that play these sequences or pass these objects into flow nodes cannot be read or checked without tracing each name back to the scene. Every such field should have a descriptive name that says which scene object or sequence it holds, with its type unchanged. Several props and three conversation sequences that Init and the handlers need also have no fields yet, so the script cannot reach them by name.

Right now the field block mixes fully named references, such as sceneVar_AntiqueShop_Interior_Rose_Talk_Exit_Conversation, with bare names like dk, dr and ea. A doc comment above da says these short fields keep their serialized names and that only their types constrain them. In practice this means a handler reads as `dm.Play(null)` or `flow_...In(dr, dt, ds)`, and nobody can tell whether the right conversation or the right interaction object is involved. The comments elsewhere inherit the problem: one says the lighter look sequence "replaces the usual dq sequence", and another contrasts Rose's wrong-choice conversation with "the ea sequence".

I am giving each short field the name of what it actually holds and keeping its declared type exactly. da, dk, dl, dm, dn, dq, du, dv, dw, dx, dy, dz, ea and eb stay Melnoro.Sequence.ISequence. db, dc, dd, de, df through dj, dp and dr through dt stay GameObject. Many of the targets are second instances of objects or sequences that already have a named field, so the new names carry _Copy or _Copy2 suffixes, for example sceneVar_LighterInteraction_Copy2 and sceneVar_General_AlreadyDone_Copy. These suffixes probably mirror how the duplicates are named in the scene. One name is not a copy: dk becomes sceneVar_AntiqueShop_Interior_Tutorial_Projection_Step3_5, which fits its position right after Step3. I am also dropping the "keep as they stand" comment, because it no longer describes the fields.

I considered a lighter option: keep the short names and add a doc comment per field, or add properties that alias them. That helps readers of the declaration but not readers of the handlers, where the confusion actually sits. Aliases would also leave two names for one reference. Renaming the fields and every use is more edits, but it leaves one clear name. The same treatment applies in the Old South Meeting Hall diagram, where xs through xx become sceneVar_TrashBin names.

The risky part is argument order in the flow calls. Both the flow_3a2c28fb node and the piston sound effect node take (dr, dt, ds). dr is the crystal ball, ds the donut table and dt the lighter. So both calls must become (CrystalBall_Copy2, Lighter_Copy2, DonutTable_Copy2), not the declaration order. I also have to check each null-guarded Play call so the guard and the Play name the same field, as in the crystal ball branch that picks the AfterKnowingOfJohn _Copy2 or the BeforeKnowingOfJohn _Copy sequence. Because these are public serialized fields, any scene data still keyed to the old names needs a look, or the references could come back empty.

Separately, Init and the handlers need props such as the boxes, the second lamp, the candelabra, the gemstone boxes and Rose's book, plus three sequences: the training follow-up talk, the looking-around talk and the lighter hand-over. I am declaring these after the localVar_*_Explored flags and before the flow_ fields, which are documented as a separate group. GameObject fields use a node_ prefix and sequences use sceneVar_. Init fills them with FindSceneObject and FindSceneBehaviorObject<ISequence>, so what happens when a lookup misses depends on those helpers and still needs checking.

A test should pin the behaviour down rather than the names. Each handler should play the same sequence it played before, in particular the crystal ball branch on _GlobalVariables_.Unlocked_Projection, the Zippo branch on localVar_AntiqueShop_Interior_InTraining, and the Step3_5 sequence after LookingAround is set. Both flow nodes should receive the crystal ball, lighter and donut table objects in that order. Init should resolve each new node_ and sceneVar_ field to a non-null object when the scene provides it. The project should also build with no remaining reference to any of the old short names.